The tournament spawn option popup shows the wrong ticket figure when a spawn tier can be paid with tickets. The price label shows how many tickets the player holds, not how many the tier costs. It should show the ticket cost so players know what they will spend.

The popup sets bBuyTicket when nowSpwanInfo.need_ticket is above zero and NetManager.monetary.tt is at least that amount. When it is false, the label formats nowSpwanInfo.price with the "common_number3" text and shows the tier's currency sprite. When it is true, it shows the ticket icon but fills "common_number1" with NetManager.monetary.tt, the player's ticket balance. So a player with 5 tickets looking at a 2‑ticket tier sees 5 as the price, which is misleading.

The fix is to format nowSpwanInfo.need_ticket in the ticket branch. The price branch, the icon choice, and the bBuyTicket condition stay as they are. This value is meaningful only when bBuyTicket is true, and then need_ticket is positive. A test should check that the label equals need_ticket when tt is at or above need_ticket, that the price path applies when tt falls short (need_ticket 2, tt 1), and that the label does not change when the player's balance changes.